The test suite in MapserverResourcingTests looks for ResourceServiceExample.exe under a folder named "001_ESRIReviewerServerDRSConfigUtili". The project folder is being renamed to "ESRI.ReviewerServer.DRSConfigUtility". After the rename the tests cannot find the executable, so they need to point at the new location again.

The static Example field builds the executable path from Root, which is four directory levels above the test assembly's base directory. It then adds "001_ESRIReviewerServerDRSConfigUtili", "bin" and "ResourceServiceExample.exe". That folder name looks truncated and carries a numeric prefix that is unclear. The project directory is being renamed to the proper dotted name "ESRI.ReviewerServer.DRSConfigUtility", so the hard-coded segment has to match. The least disruptive fix is to change just that one path segment and keep the existing Path.Combine structure and the Root computation. Python is resolved from PATH separately, so it needs no change.

Other places that reference the old folder name probably also need updating: solution files, project references, build output paths and any scripts. I should search the whole repository for the old name. A test run should confirm that Example resolves to a file that exists under the new folder, and that the tests using it actually launch the executable.